Several small problems in the game scene's input handling need fixing. Typing a number too large for an int into the mass or RPM selector throws an exception instead of being ignored. Choosing a missile wipes the player's RPM setting for every later body. After a drag-launch, a plain tap launches the next body with the old drag velocity instead of at rest. Dragging plays the reveal "Pop" sound many times instead of once. Out-of-range input should leave the previous value in place, and each launch should start fresh.

In SetNextBodyMass and SetNextBodyRPM, parsing already handles non-numeric text: unrecognised labels leave the old value alone, and the special labels map to int.MaxValue or 0. An overflowing number, though, raises OverflowException, which nothing catches. I'll add an empty OverflowException catch to both methods so out-of-range text behaves like other bad text and the old value stays. That keeps the existing label handling as it is, rather than restructuring around TryParse. The selector widget's UpdateValue needs the same guard, and I'll update the doc comments to match.

For missiles, the code currently sets NextBodyRPM to 0. That is the player's stored selection, not the body, so every later body launches without spin. Instead I'll zero RevolutionsPerMinute on each SimpleSpin component of NextBody, so only the missile is affected. At the end of launching, NextBody is cleared but LaunchVector is not. The next tap probably reuses the stale vector, so I'll reset it to Vector3.zero there. In the touch handler, every Moved phase past LaunchDelay with a non-null NextBody calls RevealNextBody. Reveal probably activates the body and plays the Pop sound, so it fires over and over during a drag. Guarding on !NextBody.activeSelf should limit it to a single reveal per body. I still need to check that nothing else activates the body earlier and so suppresses a reveal that should happen.

Tests should pin down four things. A drag produces exactly one "sound: Pop" line. A tap after a drag leaves the new body at zero velocity. A missile shows spin=0rpm while the input still reports the chosen rpm. Overflowing text leaves the previous value unchanged.